KitchenBuilder has a few readability annoyances. Calls to Instantiate on a KitchenPart prefab are wrapped in a redundant (KitchenPart) cast, even though the typed generic overload already returns the right type. Several foreach loops over the kitchen's parts use throwaway names like i and e, which read like indices or exceptions. I want these spots tidied so the code says what it means, with no change in behaviour: parts should be created, notified and costed exactly as they are now.

In CreatePart and in the multi-place branch that clones partBeingPlaced, the code calls Instantiate with a KitchenPart and then casts the result back to KitchenPart. Because both the prefab and partBeingPlaced are typed as KitchenPart, Unity probably resolves the call to the generic Instantiate overload. That overload already returns KitchenPart, so the cast does nothing except add noise. I can drop it and let the generic overload carry the type. The cloned traveler still gets its name reset from internalName and is still passed to SetPartBeingPlaced, so nothing downstream changes.

The loops in NotifyPartRemoved, NotifyPartMoved and GetTotalKitchenCost each iterate kitchen.GetAllKitchenParts() with a loop variable called i or e. Renaming that variable to part in all three makes the bodies read naturally: part.OnAnotherPartRemoved, part.OnAnotherPartMoved, part.immovable and part.cost. I'm keeping the explicit KitchenPart type in each foreach rather than switching to var, because that keeps the change small and leaves the element type obvious to the reader.

None of these names are in scope outside their loops, so the renames can't clash with or affect anything else, and no other file needs to change. The removed part still gets OnBeingRemoved before the other parts are notified. The cost sum still skips immovable parts. Since the behaviour is identical, no new test is needed. At most, an existing check that the total kitchen cost excludes immovable parts, and that multi-placing leaves a correctly named traveler, should keep passing.